With the report shown in French (language 1036), the page-setup group header and the RF tag blocks window title still appear in English. A missing label file also fails with only the bare path as its message. All of these texts should be localized and readable.

The existing culture test only checks that the form title and the compare button follow the language set before showing. The task says that in the report shown in French, two strings still come out untranslated. One is the header of the fifth list group, the page-setup one. The other is the title of the RF tag blocks view, which is built from a change item. Both probably take fixed English text instead of reading from resources. I'm fixing them at the resource lookup so they follow the same culture as the form text. Translating at the call sites would miss later additions.

In the core, a missing file now throws a FileNotFoundException whose message comes from the LabelFileNotFound resource format with the path filled in, instead of being just the path. The test for the report needs the subject's last change, and I reach it by reflection on _subject. It should assert "Mise en page" and "Blocs du tag RF" exactly.